When the background font-cache build fails with an exception, the "running" state is never cleared. A retry from the completion callback then cannot start a new build, so font caching stays stuck. Failures should leave the builder free to run again. Separately, the font cache path next to the application's startup folder should be built correctly.

The build runs as a task on PriorityScheduler.BelowNormal. It calls CommonClass.InitFonts() and then RunningEvent.Reset(), and a ContinueWith callback follows. The comment already says the reset has to happen before the continuation runs, so a callback that retries can start a new build. If InitFonts throws, the reset is skipped and RunningEvent stays set. The continuation still runs, but any retry it starts probably sees the build as still running and backs off. I'll wrap InitFonts in try/finally so the reset happens either way. I'd rather do that than move the reset into the continuation, because the ordering the comment promises stays the same and the fix stays inside the task body. I'll also update the comment to say it holds on failure.

Elsewhere, text3 is built by passing Path.Combine a single string made with string.Concat of StartupPath and a resource string. That gives no separator handling. I'll pass the two parts to Path.Combine separately.

A test should make InitFonts throw and check that RunningEvent is cleared before the continuation runs, and that a retry from the continuation actually starts a new build.